The game manager and related scripts spell out the same magic strings in many places: save keys for coins and the music and sound toggles, rewarded-ad placement names, analytics event names, and the store product IDs the purchase handler switches on. A typo in any one copy fails silently. A save key stops finding the player's coins, a purchase grants nothing, or an event lands under a new name. I want each of these names defined once and used everywhere, with exactly the same string values, so existing saves, store listings and analytics stay intact.

Right now the manager reads and writes the player's coin total with the literal "Coin" in several places. These are the first-game grant of 10, CheckSetup, the hint purchase and MoreCoin. The music and sound toggles use "BGM" and "SFX" in both CheckSetup and the two toggle handlers. Rewarded ads are requested with "reward_5" from two call sites and with "reward_level" from one. Every tenth level sends an analytics event built as "Level_" plus the level count. The purchase-completed switch matches product IDs such as "AddCoin_0.99" through "AddCoin_49.99" and "Subscription_5.99". The same kinds of strings appear in the ad manager, the lucky spin, the sign-in dialog and the letter animation code. Nothing ties the copies together, so the compiler cannot catch a mismatch between a writer and a reader.

My plan is to route every one of these through named constants. Save keys and animation names go in a game constants holder, analytics and placement names in an event constants holder, and store IDs come from the IAP constants. I'm choosing plain constants over a typed wrapper around PlayerPrefs or an enum for placements. The wrapper would be the cleaner end state, but it would change the shape of many call sites, and the goal here is a rename with zero behavioural change. Enums would also need a mapping back to the exact strings the ad SDK and the store expect, which just moves the literals somewhere else.

The part I must get exactly right is the values. "Coin", "BGM" and "SFX" are existing PlayerPrefs keys on players' devices. If a constant differs by a single character, CheckSetup's GetInt falls back to its default. Coins would read as 0 and audio would come back on. Product IDs have to keep their dots, as in "AddCoin_0.99", even though the identifiers use underscores. Otherwise no purchase will hit its case and the player pays without receiving coins. The level event prefix has to stay "Level_" so dashboards keep grouping the events the same way. I'll check each constant's value against the literal it replaces rather than assume the generated IAP names line up.

The purchase handler uses a switch, so the product identifiers must be compile-time constants, not static readonly fields. Otherwise the cases won't compile. The same applies to anything else that ends up in a case label. The two "reward_5" sites should share one constant, which removes the risk of them drifting apart. I'll leave "FirstGame" and "AllLevelNum" as literals in this pass to keep the scope tight. They're candidates for the same treatment later.

The other files need the matching switch-over for consistency, and it should land together with this one. The ad manager's rewarded event prefix, interstitial, skip, remove-ads, subscription, buy-prefix, splash and main-scene events all move to named values. So do the spin and login placements and the hint and result animation names. The "Buy_" prefix still gets the product price appended, and "Remove_Ads" and "Subscription_5.99" still have to match the catalogue names exactly, because the comparison is case-sensitive.

A test should pin every constant to its former literal, since a behaviour test can only catch a wrong value indirectly. Beyond that, I'd check that an existing save with a stored coin value and the music turned off loads the same balance and keeps the music off. Each product ID should still route to its coin amount: 240, 720, 1330, 2900, 6300 and 17000. Level 10 should still emit "Level_10".